The resource loaders contain misspelled and misleading names. In the unit resources, the modifier icon dictionary is called "ModifiersInons". The local holding the portolan ship texture path is named like a folder and written in PascalCase. The ship enum is iterated through an old-style cast over Enum.GetValues. Similar typos exist nearby ("Texures"). This makes the code harder to search and read. The wanted result is correctly spelled, conventional names with no change in behaviour. The on-disk "modifires" folder name must stay exactly as it is.

In ResUnits, LoadShipRes walks every ShipTypes value by casting Enum.GetValues(typeof(ShipTypes)) to an array. For each value it loads Icon.png and PortolanShip.png from that ship's own folder. The second path goes into a local called PortolanUnitsFolder, but it is a file path, not a folder, and the PascalCase breaks local naming. LoadModifiersTextures fills ModifiersInons, a plain typo for "icons", keyed by file name without ".png". GetModifierIcon indexes it directly and throws on an unknown name, as its doc comment says.

I rename the dictionary to ModifierIcons and the local to portolanShip. I switch the loop to the generic Enum.GetValues<ShipTypes>(), which gives a typed array without the cast. The dictionaries are private, so callers of GetShipIcon and GetModifierIcon are not affected. In the same pass I fix LocusTexures and PortolanTexures in ResSettlements, and rename a misleading local there and the "tex" out-variable in ResRealms.GetSettlNames. I also drop the single-argument Path.Combine wrappers in GPaths, which return their argument unchanged. I deliberately leave GPaths.Modifiers pointing at "modifires/". The comment there says the folder on disk is spelled that way, and "fixing" it would break loading. The ResSettlements loop could also use the generic enum call, but I keep that pass to names.

Nothing observable should change. Keys, paths, load order, and the throwing behaviour of GetModifierIcon all stay the same. The rename touches only private members inside each class, so the compiler will catch any missed reference there. A test should pin down that every ShipTypes value gets both an icon and a portolan texture. It should also check that GetModifierIcon returns the texture for an existing file stem and still throws for an unknown name. Each GPaths value should resolve to the same string as before.